Several things in the Mingo host misbehave. Playlist and ad folders with a dot in their names show up truncated and cannot be loaded. After restoring a saved game, the first playlist the user picks is ignored. Winner steering can throw, or expose Start too early, when an order does not give exactly two winners. A clip with no artist tag crashes "Artist and Title". The remote countdown breaks on comma-decimal tablets. Excluding cards accepts the wrong range bounds. Previous winners are lost. These should all just work so a game night isn't derailed.

The folder lists are built by mapping each directory path through Path.GetFileNameWithoutExtension. That treats everything after the last dot as an extension, so "Jazz vol.2" becomes "Jazz vol" and "Empty.old" becomes "Empty". The dropdown then shows a name that does not exist on disk. Path.GetFileName returns the whole last segment, which is what a folder name is. The same mapping sits in GetFolderNames, GetAdFolderNames, and in the Cards and CardsSingle dropdown code, so all of them need the same fix.

The restore path is a state bug. OnChooseSource skips the first change whenever fromSave is set, on the idea that RecoverSave's own dropdown assignment fires it. But RecoverSave sets the dropdown without notifying, so the skipped change is really the user's first pick, and the playlist never loads. A real choice should end the restored game, so OnChooseSource should clear fromSave and always load. The loop method keeps loopCount when fromSave is set. It should honour that once and then clear the flag, so later games start at 0.

The steering coroutine has an ordering problem. When FinalList.Count is exactly 2 it shows the list, reveals StartBtn and writes WinSongCount prefs before the previous-winner rolls in the else branch run. Those rolls can probably still reject the order, so Start is exposed for an order that isn't kept. Worse, only Count > 2 reshuffles. A count of 0 or 1, for example when the range holds a single card, falls into the else branch, which logs FinalList[0] and FinalList[1] and throws. I'll reshuffle on any count other than 2 and yield break at once. The "show and expose Start" block moves after the rolls and only runs if two winners are still there.

Next are the smaller crash and correctness fixes. Tag.Performers[0] throws when a file has no performers. Tag.FirstPerformer gives null, which the string concatenation turns into an empty artist. The "44" message formats the countdown with the current culture, so a comma-culture host sends "0,8". It should be written with the invariant culture, and MingoClient should parse it with the invariant culture too. The exclude-card check treats CardRange.end as inclusive, while the ranges are probably stored with an exclusive end, so end itself should be rejected. Looking a card up in AllCardsInDatabase indexes CardNum - 1 without a bound. A number past the end should give null, which the existing null/Contains check already skips.

PreviousWinner is assigned the same list object as NewPreviousWinner. The next game clears NewPreviousWinner, which empties the previous winners too. A copy fixes that. On the printing side, Cards and CardsSingle yield break when the sheet ends early. That stops the whole print job and leaves the reader open. Breaking out of the inner loop and closing the reader lets the next game or pair still print.

Tests should cover each of these. A dotted playlist and a dotted ad folder should be selectable by their full names. Picking a playlist after RecoverSave should load its lines. A clip with a null artist should render an empty artist span. OnData "44|0.8" under de-DE should show "0,8". In steering, StartBtn should stay hidden until the FinalList1 log appears. With a one-card range, the run should reshuffle without any exception logged and with Start still hidden.